Floating-point values in the editor come out wrong under cultures that use a comma as the decimal separator. A value like "1,5" is treated as having no fractional part and gets ".000000" appended, so the result is garbled. Padding and truncation to the required number of decimals should work no matter which separator the current culture uses.

FloatingPointStringIntoString pads or trims a number string to requiredDecimals. It looks only for '.', and if it finds none it appends "." plus requiredDecimals zeros. The string comes from formatting under the current culture, probably. So on a comma-decimal system it always takes the no-point path and produces something like "1,5.000000", and the decimal count and Substring cut are never applied. The fix is to search for NumberFormatInfo.CurrentInfo.NumberDecimalSeparator with an ordinal IndexOf and to append that same separator in the no-point case.

I could instead force the callers to format with the invariant culture. But that changes what users see, and the callers still need a look. Matching the culture the string was produced in keeps the output consistent. A separator is a string and can in theory be longer than one character. So the decimal count subtracts separator.Length and not 1, and the Substring end adds separator.Length. Tests should run under en-US and de-DE (or similar) and check three cases: padding, no separator present, and trimming of extra digits without rounding.